Several test classes each carry their own helper for calling the replacement server's API as a given user. Every copy builds an HttpClient, sets the Authentication-UId header, serialises the body as JSON and checks the status code. The copies have already drifted apart: one always sends a body, another sends no body at all. I want one shared way for tests to make an authenticated API call as any user. It should fail the test on an error status and return the parsed JSON.

In this file, AddTicket defines a local Send function. It sets Authentication-UId on DefaultRequestHeaders and always attaches a JSON body, even when one isn't needed. It asserts success using the path and returns the raw string, and then the caller parses the ticket with JObject.Parse. Other test classes have near-copies. One has an Api helper hardwired to DRIVER1. Another has one that takes a user. A third has a Loads helper that uses GetStringAsync with no status assertion. The one that takes a user covers all of these cases. It puts the header on the request, adds content only when there is a body, asserts success and returns a JToken. I'm moving it onto AppOnDevice as an instance method, Api(user, method, path, body). AppOnDevice already owns ApiUrl, so the method sits where its data lives. Passing app in separately, or adding a shared static helper class, would be more awkward.

Here AddTicket calls app.Api(loginCode, …) for the POST and for each PUT. Indexing ticket["Id"] still works on a JToken. Once that is done, the using directives for System.Text and Newtonsoft.Json.Linq are no longer needed in this file. System.Net.Http stays because HttpMethod is still used. AppOnDevice needs System.Text for Encoding. One small behaviour change is that the Loads helper that used GetStringAsync now fails through the assertion on a bad status instead. The existing tests already exercise the helper, so they are enough to pin it down.